Two principal endpoints still throw NotImplementedException, so clients cannot do a folder sync for a user. Listing a principal's folders should return their IDs and timestamps, counting both the user's own folders and those shared by all. A per-folder count of documents that are dirty for that user should also be available, so clients know which folders need refreshing.

Both GetFolders and GetDirtyCountByFolder currently throw, so any caller fails. For folders, I plan to reuse EntityReader.GetIDs against the ABFolders table of a fresh FolderDataSet, filtered on "PrincipalID IN (0, @p0)". PrincipalID 0 probably means shared by all, which fits the intent that every user sees common folders alongside their own. Going through the existing reader rather than hand-writing SQL keeps the ID/timestamp shape the same as other ID listings.

The dirty count has no matching helper, so I'll fill EntityIDDataSet.IDS directly through EntityStore.Fill. The query joins ABDocFolders to ABDocUsers on DocID and PrincipalID, keeps rows with Dirty = 1, and groups by FolderID. It aliases FolderID to EntityID and COUNT(*) to TStamp so the result fits the existing dataset instead of needing a new type. That TStamp holds a count is odd, so it goes in the doc comment. Folders with no dirty documents simply don't appear. Only the principal's own doc-folder rows count here, not shared folders. Tests should check that shared folders show up in GetFolders, that other users' folders don't, and that the counts are exact per folder.